The water bottom profile form no longer builds or behaves as a form should. Its code refers to controls by names the form does not declare: the GetInputBox and GetCommandItem names, FifthButton, and a few private fields. Most of its event methods are also never connected to any control. As a result, the hemisphere buttons do not toggle, edits to the coordinate and width boxes are not tracked for saving, and the soft input panel does not re-layout the form. The form's code should use the actual control names and respond to the events it was written for.

Right now the partial class refers to Me.GetInputBox01 through GetInputBox19, Me.GetCommandItem01 and GetCommandItem02, and Me.FifthButton. The designer-side controls are InputBoxNN, CommandItem01/02 and LongitudeEwButton, so these references do not resolve. That includes the slot-by-slot filling of _depthTextBoxes in InitializeTextBoxes, the Popup hookups for the two menus, and the EnableMenuItems/DisableMenuItems calls in OnControlFocused. Beyond the naming, a long run of Private Subs take the sender/EventArgs shape but nothing subscribes them. ToggleSipPanel, OnValidateFieldA through D, and OnFieldAChanged through OnFieldHChanged are dead code. So the latitude and longitude boxes never set the bank change markers or the measuring time, and the save path never sees those edits.

The fix is to rename every reference to the real control names and to attach each orphaned method to its event. FirstButton, SecondButton, FourthButton and LongitudeEwButton each get their Click. ThirdTextBox, FourthTextBox, FirstTextBox, SecondTextBox, LatitudeTextBox, LatitudeDecimalTextBox, LongitudeTextBox and LongitudeDecimalTextBox each get their TextChanged. SipInputPanel gets EnabledChanged. The mapping follows what each method touches: OnValidateFieldD rewrites LongitudeEwButton's caption, so it belongs on that button's Click. The comment above it should name LongitudeEwButton too.

I am using Handles clauses rather than more AddHandler calls in InitializeTextBoxes. The code does lean on AddHandler for the KeyPress digit filter and the Popup check. But Handles puts the binding on the method signature, where a reader looks first. It also does not depend on when initialization runs, and it matches how the sibling partial files wire ThirdButton.Click, TextBox2/InputBox19.TextChanged and ComboBox1.SelectedIndexChanged. It does require these controls to be declared WithEvents, which I need to confirm in the designer file. I also need to check that nothing there already adds the same handlers, or each click and keystroke would fire twice. The existing AddHandler calls are for KeyPress and Popup, which are different events from the ones gaining Handles, so they stay as they are.

The edge case that matters is programmatic assignment. Once TextChanged is wired, loading a profile into the boxes raises every OnFieldXChanged. Each one checks SharedState.blnTextBoxChanged first, so the load code must keep that flag False while filling. Otherwise a plain profile switch marks bank coordinates as changed and resets fonts. EnabledChanged on SipInputPanel also fires on code writes, such as the restore path setting SipInputPanel.Enabled = False. ToggleSipPanel's own clearing and restoring of the shared flag is what keeps that re-entry to the plain path. I also note that two of the group-B handlers set _bank1LatitudeChanged while their doc comment talks about _bank2MeasuringTime. That wiring mismatch probably deserves a separate look rather than being folded in here.

The other partial files move in step. The save code reads InputBox19 and LongitudeEwButton. The restore code writes SipInputPanel instead of a private copy. The GPS convert call passes the named latitude and longitude controls. The menu handlers get their Handles clauses, and the main menu save goes through My.Forms.MainForm2. Anything else still using the Get-prefixed names or FifthButton will surface as a build error, so a full build is the first check.

For tests, I would pin down the following behaviour. Clicking LongitudeEwButton toggles its caption, and a saved bank 2 longitude then takes or drops the "E" prefix according to that caption's first character. Typing in LatitudeTextBox while blnTextBoxChanged is True sets the marker and stamps the time. Loading a profile with the flag False sets no markers. Opening either command menu while this form's message panel is visible disables both menus. _depthTextBoxes slot 1 holds InputBox18 and slot 18 holds InputBox01.